The test project grabs a free loopback port in three places by pasting the same four lines of listener setup. The copies can drift apart, and each test file has to carry socket imports just for this. There should be one shared way for tests to get an unused local port.

Right now LoginSiteTests' constructor opens a TcpListener on IPAddress.Loopback with port 0. It starts the listener, reads the assigned port from LocalEndpoint, stops it, and builds m_sUrl from that port. The same block appears in the DB test that builds a ConnectionString with a dead port and in the certificate test NothingListeningGivesFalseWithTheError. I'll move it into one internal static helper in the test assembly that returns the port, and call it from all three places. I'm not reaching for a test fixture or base class because the callers have nothing else in common, and a plain static method is enough.

Behaviour stays the same, including the existing race: the port is free only at the moment of the call, and another process could take it before the test uses it. The helper's doc comment should say exactly that. Once the inline code goes, System.Net.Sockets is no longer needed in this file. System.Net probably stays here for other uses, but in the DB test file both using lines can go. No new test is needed, since the three existing tests exercise the helper.